Deleting a material cost from a service request's materials window does not deal properly with the parts that were issued from stock for it. Both window modes, "Auto Record" and "Check Issues", should let a user tick a cost's delete box in the materials usage grid and remove it. The parts go back to stock, so the quantity on hand is correct again. Where the parts must first be returned and the user cannot do that, the user should be told so and the cost kept. Otherwise stock counts drift every time a mistaken cost is removed.

Today the materials window can add a cost through RuleAddResource once a part is issued from a location and bin, and the existing test shows it refuses when stock is short. Deleting is the weak side. A row marked in the gridMaterialsUsage grid's DeletedKeys has to be turned into a real removal of the IMaterialInspectionCost. The issued quantity also has to be reversed against the StockInformation record. If I delete only the cost row, quantity on hand stays lowered for parts that were never used.

The two modes need different flows. In "Auto Record" the issue happened automatically, so deletion can return the parts itself. It opens a child confirmation window, and its btnOK/OnOK finishes the job. In "Check Issues" the return is a deliberate step. The session that may return stock gets the question "Return the parts of this cost to stock?". Answering OK leads to the same child confirmation. A session that cannot return the parts, probably for lack of rights, is told "The parts must be returned to stock before the cost is deleted." and nothing is removed. I prefer routing both modes through the same return-then-delete path rather than deleting the cost and adjusting stock separately. That way a failed return can never leave an orphaned deletion. Exactly how the permission is decided still needs a look in the user/rights code.

Edge cases: the grid must refresh after OnOK so the row count drops. Only the marked key should be affected when several costs for the same part exist. Two issues of P-100 from the same bin make a good case, because deleting one must return exactly its own quantity. The clerk's refusal must leave both the cost and the stock untouched. The rule definitions for the grid and the confirmation window in the applet probably need wiring as well.

The test should add two costs, delete the newest in Auto Record mode, and check that one row remains. Then it should show the clerk being refused in Check Issues mode. Next the owning session answers the question and confirms, leaving no rows. Finally it reloads StockInformation key 2 and checks that quantity on hand is back to 40. A small helper that loads the collection and marks its last cost's CostKey keeps this readable.